Resolving a type from the workbook never finishes when that type has a writable property of its own type, such as a Parent link. Such models should resolve normally, with the link left at its constructor value and the saved values read back.

Today CreateInstance in ExcelData builds the instance and then, for every writable class-typed property that is not an array or string, calls itself to build a child before any values are read. Nothing stops this at a property typed as the class itself, so Reading.Parent leads to Reading, whose Parent leads to Reading again, with no end. My plan is to pass along the types already being created and skip any property whose type is the current type or one of those ancestors. That is simpler than a depth limit, which would still build pointless nested objects. A parent link keeps whatever its constructor gave it, usually null. A derived type still gets one level of its base: for LiveReading, Parent is a Reading, so one Reading is built and its own Parent is skipped.

Fill then meets children that are still null, either from a skipped link or from a type with no default constructor such as Uri. It probably has to skip those children and not recurse into them, so I need to check its condition. The test should save a LiveReading under the declared type Reading and also as LiveReading. It should then resolve both through a fresh ExcelData, check that Count and Id come back, and check that Source comes back null.